When a non-Arabic interface language is selected, the multi-order cancel confirmation dialog still has problems. The result message box after sending the cancellation always shows a fixed Arabic caption. In language 2, the dialog also keeps a right-to-left layout. Both should follow the chosen language, as other order dialogs should.

The constructor already localizes the form title and the Continue and Close buttons through config.OutLangData. The layout direction is still whatever the designer set, though, and this form presumably defaults to right-to-left for Arabic. After the cancel request, the code passes the result of clsOrders().CancelOrders to MessageBox.Show with a literal Arabic caption. An English user therefore sees an Arabic title and a mirrored layout.

I'll replace the literal caption with the "SendToMarket" language key, which the multi-order result form also uses for its title. For CurrentLanguage == 2 I'll set RightToLeft to No in the constructor, matching the sibling order forms. I won't touch the designer's default, since the Arabic path should stay as it is. The "SendToMarket" entry still needs checking in every language table. A test should confirm that the caption and the RightToLeft value vary with CurrentLanguage and that the Arabic output is unchanged.